On the reports form the print button does nothing useful: clicking it throws a not-implemented error. Picking a class in the class list fails the same way. Teachers cannot get a printed skills follow-up report from the program.

Printing should gather the students' skill results for the chosen period, or for every period. It should narrow them by the choices on the form: all students or one class, plus optional room, student and subject, and optionally only the skills not mastered. The result should appear in the print preview, or go to the printer when printing is chosen. Choosing a class should fill that class's rooms and subjects and reset the student list.

Right now both `Btn_printClick` and `ComboBox6SelectedIndexChanged` throw `NotImplementedException`, so the form opens but neither of its main actions works. The page handler, `PrintDocument1PrintPage`, probably already walks `printRecords` with `recordIndex`, and the form already has a `StudentRecord` class with `StudentName` and other fields. So the missing piece is building the list of records, setting the title, and handing the document to the preview or the printer.

For the class combo, index 0 is the placeholder entry, so I return early when `SelectedIndex < 1`. Otherwise I resolve the class id with `AppDatabase.Startup.FindClassId` from the selected text. I fill `comboBox5` with that class's rooms and `comboBox3` with its subjects, each headed by the placeholder text from `StringTable.Resolve(15442)`. Students depend on a room that has not been picked yet, so `comboBox4` is cleared back to just that placeholder at index 0.

For printing, I first clear `errorProvider1`. If "all students" (`checkBox10`) is off and no real class is chosen, I flag `comboBox6` with "يرجى اختيار الصف." and stop. I then pull the results in one query. It joins `SkillsResults` to `Skills`, `ItemsInfos` (for the subject name and its `Orders`) and `StudentsInfos`, and keeps the chosen period. Period index 0 means every period. Ordering by class, room, student name, subject order, period and skill number gives the sheet order the report needs, and doing it in the database avoids sorting each student's records by hand. `ClassName` in the record holds the subject name, and `DisplayText` holds the skill name.

The narrowing could be one big lambda that tests every combo on every record. The form's structure suggests picking one predicate up front instead. The combinations are all students, one student, room, or class, the last three each with or without a subject, each with or without the unmastered-only flag. The named predicates it uses (`IsSelectedStudent`, `IsInClassAndRoomWithStatus` and the rest) probably already exist in the form, and I still need to confirm they read `selectedClass` and the combos the way I expect. One edge case: "one student" only counts when a room is also selected, because the student list depends on the room. The title adds the class only when not printing everyone, and always adds the period text.

For output I point both `printPreviewDialog1` and `printDialog1` at `printDocument1`. When `checkBox4` is off I show the preview. Otherwise I print only if the print dialog returns OK. Before printing I look for a paper size matching `IsPaperKindMatch` among the printer's sizes, and I leave the default alone when none matches, so a printer without that size still prints.

The tests need results to work with, so the fixture seeds T070 with rows across two periods, two subjects, several students, and both result values. The tests have no printer, so a helper should run the page handler on A4-sized bitmaps with normal margins. After each page it reads back which records that page consumed, using `printRecords` and `recordIndex`. The tests should pin down the printed order, the period filter (including index 0 for all periods), the unmastered-only filter, the class, room, student and subject narrowing, and the missing-class error. They should also check that a long list continues across pages rather than being cut off.